The window ID enum has been renamed so that its members follow each window's class name, for example the director and guild-contribution windows. The guild contribution window still uses the old short names and has to move to the new members so the project builds again.

CGuildContribWindow refers to EWINDOW_ID in two places. The first registers itself with AddDisplayPopup using GUILD_CONTRIB. The second looks up the director window in UpdateResult through GetDynamicWindow<CDirectorWindow> with DIRECTOR. Since the enum members now carry the window-name form, these become GuildContribWindow and DirectorWindow. The other windows that reach the director (decompose, enhance, descent, alchemy) make the same DIRECTOR to DirectorWindow swap, so I'm keeping this file in line with them.

I could add aliases to the enum so the old names keep compiling. That would leave two spellings for the same window, though, so I'm renaming at each use site instead. Behaviour should be the same as long as the renamed members keep the values the old ones had, and that is worth a check in the enum itself. UpdateResult keeps its null check on the director window. A test should confirm that the popup registers under the guild-contrib ID and that UpdateResult still finds the director window. I also still need to search for any remaining uses of the old enum names.